The generated RPC proxy classes each use a different throwaway name for the typed result object that a call builds before handing it back. This file uses `_retX`; others use `_ret_retval`, `_ret_tmp` or `_ret_ptr`. The code is hard to read side by side. It is hard to search across interfaces, and it is easy to confuse with the `_ret_` member and the `_result` JSON reply. I want every async callback in this KvmManager_1_1_1 proxy to use one plain, consistent name for that local, matching the other proxies. Behaviour must stay exactly the same for callers.

Each async method in this proxy takes the same shape. It passes `@params` to `RpcCall` with a lambda that receives the raw JSON as `_result`. Inside a try, the lambda builds the typed result (for example `GetKvmDeviceResult`, `GetTierPortPermissionsResult` or `TestVirtualMediaShareResult`) into a local called `_retX`, then calls `rsp.Invoke(_retX)`. Any exception goes to `fail.Invoke(err)` when `fail` is not null. The only problem is the name. `_retX` sits next to `_result` and the `_ret_` property, so three underscore-prefixed names are in play in a single line. The other proxies have the same problem, each with its own variant, which defeats any attempt to read or grep them as a family.

I am settling on `result` everywhere, the same name the usermgmt, firmware and event proxies are moving to. In this file that means renaming the local in every async callback, from `getKvmDevice` through `startCimUpdate`, and the matching `rsp.Invoke` argument. The object construction stays the same: the initializers, the `StaticCast`/`Decode` calls, the `Select` projections over `AsJsonArray`, and the `(int)` and `(string)` casts. So does the try/catch around them. That includes the fact that an exception thrown by `rsp` itself is also caught and passed to `fail`.

I considered factoring the repeated "build, invoke, catch, forward to fail" block into a shared helper, since the code plainly repeats it. But that changes structure, and it is not needed to fix readability. It would also have to be done across every generated interface at once. Keeping `_retX` and renaming the other files to match was another option. But it keeps an opaque suffix and the underscore clutter, and `result` reads naturally as "the typed thing handed back". It stays distinct from `_result`, the raw JSON, by the underscore and by its role.

The main edge case is scoping. C# rejects a lambda local that reuses the name of an enclosing local or parameter. So I need to check that none of the enclosing async methods has a parameter or local named `result`. That matters for the ones that build `@params` from arguments: `getTierPortPermissions`, `setSecuritySettings`, `setVirtualMediaShares`, `testVirtualMediaShare` and `startCimUpdate`. The inner `Select` lambdas use `_value`, so they do not collide. `StartCimUpdateResult` has no initializer, so that rename is trivial. The synchronous forms here return `__ret__`, and I am not touching them in this pass.

Beyond this file, the same rename has to land in every other generated proxy, so that no stray `_ret_tmp`, `_ret_ptr`, `_ret_retval` or `_retX` remains. If these sources come from a template, that template probably needs the same change, or the names will drift back on the next regeneration. That still needs a look.

Because the change is purely a rename, the compiler is the main check. A successful build confirms there is no shadowing conflict. Existing tests should pass unchanged. If tests are added, they should pin the behaviour the rename must not disturb. A well-formed reply should reach the success handler with `_ret_`, and for `testVirtualMediaShare` also `errorDetails`, decoded correctly. A reply whose `_ret_` has the wrong type should land in `fail` rather than escaping. With a null `fail`, such an error should be swallowed inside the callback.